Many files in the business logic layer carry stale `using` directives for namespaces they no longer use. This file is one of them. It pulls in DAO, exception, expression-engine, mapping, bean, XPDL and Visio stencil namespaces that nothing in it touches. The clutter hides the file's real dependencies on other layers and makes moving or reorganising namespaces noisier. The import list should be trimmed to only what the file actually needs, with no change in behaviour.

The file's header imports a long list of PrireNor namespaces: Persistence.Dao, BusinessEntities.CCF, Diagnostics, BusinessLogic.Exceptions, Commons.PMStates, both ExpressionEngine namespaces, the various Beans namespaces, BusinessLogic.Mapping, BPMN20.Visio, Persistence.Exceptions, Visio.Prirenor, Beans.ProcessModeling, BPMN20.XPDL and Visio.Stencil. As I read the file, none of their types are referenced. I'll keep what it does use: BPMN20, BusinessEntities, Resources, Persistence, BusinessLogic.Util, Commons, Visio.ValueObjects, Visio, LinqToXsd.Schemas and the System/Interop namespaces.

I'm removing directives one at a time rather than running a blanket "remove unused usings" over the project. The wider cleanup also adds imports elsewhere, such as BPMN20.Attributes and BPSim.Constants, so I want to keep each file's intent clear. The main risk is extension methods or types with the same name that resolve through a namespace I'm dropping. For example, a type named like something in Beans or Visio.Stencil could silently bind to another namespace, or stop compiling. I should also confirm that no attribute usage or `using static`-style access depends on the removed namespaces. The check is simple: the project must still build with no new ambiguity errors, and the existing tests for this file's Visio/BPMN handling must pass unchanged. Formatting-only blank lines can stay as they are.